Starting a new game from the main menu when a save exists gives a first level built from the saved game's star count. A player with many stars gets a hard opening level. A new game should always open at the easiest difficulty, whatever stars an earlier save holds.

Right now the code reads whether GameMode is LoadLast before calling StartGame, because loading overwrites the mode. For a new game it zeroes StarCount only after StartGame returns, in the same block that resets ContinuesSpent and raises GameStarted. StartGame probably builds the first level from the current StarCount. That value still holds whatever was there before, which may be stars from the save, so the opening level can come out at a high difficulty. The reset just arrives too late. I'll move the StarCount reset ahead of StartGame and keep it under the same not-a-load condition, so loaded games keep their stars. ContinuesSpent and GameStarted can stay after StartGame, since they don't affect level generation.

The test should put a large StarCount such as 60 into the save and then click NewGameButton. It then checks that StarCount is 0 and that the first faller spans at most two distinct y coordinates with no HardBlockExtension blocks.